Claiming a guild chest reward can crash or misbehave. When the transaction result carries no new claim, the handler still tracks analytics for a stale claim and pops a reward dialog with stale or null rewards. Polling guild chat can also throw if the local chat list has not been set up yet. Both paths should fail quietly instead of breaking the guild UI.

In OnClaimGuildChestRewardTransactionResult, the handler calls ProcessGuild and ProcessGuildChestRewards. It then checks lastUserChestRewardClaim against null before sending the nav analytics. After that it always stacks a RewardDialog populated from lastUserChestRewardClaim.rewards. If processing did not produce a fresh claim, which probably happens on a failed or guild-disabled result, the field still holds the previous claim or is null. That means a null dereference or a dialog replaying an old reward. I'll capture the field before processing and compare it by reference afterwards. Only a changed claim counts as a new claim. Both the analytics block and the dialog go behind that same check, so a repeat result shows nothing instead of duplicating rewards. A plain null check isn't enough because a stale non-null claim would pass it. One edge case: if processing ever sets the field back to null, the reference check passes and the later dereference would throw. I should confirm that ProcessGuildChestRewards only ever assigns a new object.

Separately, the chat poll loop adds each polled message to guildChats. That list can be null before chats are first loaded. I'll guard only the Add. The guild boss message checks after it should still run for every polled message. A test should cover an unchanged claim: no dialog and no analytics. It should also cover a new claim, which gives exactly one dialog, and polling with a null guildChats.